The camera view model's streaming and removal code is harder to read than it should be. The live-view permission check goes through single-use temporaries that add nothing. One of them, `connectionAvailable`, suggests a meaning the check does not have. The camera id kept for the removal event is named `tempCamera`, which hides what it holds. Please make this code say what it does, with no change in behaviour.

In the path that prepares for streaming, the code stores the result of `HasDvrVideoPermission()` in a local named `connectionAvailable` and then tests it together with `videoPane` and `StreamInfo`. The name is wrong, because the method checks permission and resolved stream state, not connectivity. Inside `HasDvrVideoPermission`, `StreamInfo != null` goes into `hasStream` only to be used once in the return expression. I'll call the method inline in the condition and write the null check inline in the method.

Inlining the call changes one thing about evaluation. Because `&&` short-circuits, the method now runs only when `videoPane` and `StreamInfo` are non-null, whereas before it ran every time. It reads only `DvrInfo` and `StreamInfo` and appears to have no side effects, so the outcome stays the same, but that is worth checking. `StreamInfo` is now tested twice on that path, which is redundant but harmless. I'll keep the method's own check so it stays correct if called elsewhere.

In the camera removal block, `tempCamera` holds `camera.Id`, not a camera. Its comment explains that it is kept because `camera` is cleared before `CameraRemoved` is raised. Renaming it `removedCameraId` makes that plain, and both its uses, the assignment and the event argument, change together.

No tests need to change. Existing ones should still show that streaming starts only with a pane, stream info, a DVR and view-live permission, and that `CameraRemoved` carries the removed camera's id.